Turning the Bluetooth adapter on or off and waiting for the state change can throw when both the matching state broadcast and the timeout try to finish the wait, or when the matching broadcast arrives twice. The wait should end once, quietly, with whichever outcome comes first.

The wait uses a `TaskCompletionSource` that two places can complete. The adapter state handler calls `SetResult(true)` when `e.AdapterState` matches the target (`On` when `turnOn`, otherwise `Off`). The timeout registration on `cancellationTokenSource.Token` calls `SetResult(false)`. Whichever runs second throws `InvalidOperationException`. The comment says a catch below turns that into false. But the throw can happen outside that try: in the broadcast handler when a late broadcast arrives, or in the token callback when the timeout fires after success. So it probably escapes instead, and a success that was already reported could also be turned into false. A second matching broadcast hits the same problem.

I am switching both calls to `TrySetResult`, so only the first one takes effect and later ones do nothing. I am rewording the comment to match. Wrapping each callback in its own try/catch would also work but is noisier. The catch the comment mentions may no longer have anything to handle for this race. Whether it still covers other failures needs a look before I trim it. Tests should pin down three cases: a broadcast after the timeout gives false with no exception, a timeout after a broadcast keeps true, and duplicate matching broadcasts do not throw.